When more than one random task is in the scene, only the first one finds the shared progress panel. The others get nothing and fail with a null reference. Every task, and the task manager, should reliably reach and hide the same panel.

Right now every RandomTask looks up the panel in its setup code with GameObject.FindGameObjectWithTag("RandomTaskPanel") and then immediately calls SetActive(false) on it. Unity's tag lookup skips inactive objects. So the first task finds the panel and switches it off, and every later task gets null and throws on SetActive. CreateRandomTask has the same problem: when _taskInstantce is gone it searches for the panel again, by which time the panel is probably inactive. I will keep a static _sharedTaskPanel that is filled once and given to each instance's _RandomTaskPanel. In CreateRandomTask I will drop the re-lookup and use the reference it already holds. Whether that field is reliably set elsewhere in that class still needs a look.

The static reference outlives a scene load. Unity's overloaded == treats a destroyed object as null, so the lookup runs again in a new scene. The first lookup still needs the panel to start active. A test should spawn two RandomTask objects and check that both get the same non-null panel with no exception. It should also check that the manager hides the panel cleanly once the task object is gone.